In the admin pages, nothing runs as each DataGrid row is bound. So an edit row, such as editing a picture, cannot show a filled category list with that item's current category already selected. Every admin grid, including DataGrid1 and jclbdatagrid on this page, should offer that per-row step so edit rows can be prepared properly.

This page already handles paging, deleting and updating for DataGrid1 and jclbdatagrid, mostly by calling databind() again. Nothing reacts as individual items are bound, so an edit template cannot be filled from the row's data. On the picture page I need an ItemDataBound handler that, for the EditItem row, loads the categories into DropDownList1 and selects the row's pic_lb. The same gap exists on every admin grid page. I am giving each grid its own ItemDataBound handler so the pages stay consistent and later per-row work has an obvious home. On this page, both handlers stay empty for now because neither grid needs row-level setup yet.

An empty handler changes nothing, so behaviour here is unchanged whether or not the event is hooked up. The event registration in each page's component setup still needs a check. A test should confirm that paging, delete and update on these grids behave as before. It should also confirm that the picture edit row shows its existing category selected.